The Equals overrides on the Ebx types (Boost, BoxCollider, BoxIBLDynamicState and the rest) wrap their type-check in a pointless cast to object. It clutters every override and trips redundant-cast analysis. Clean up the check everywhere without changing equality behaviour.

Each Equals override first rejects null and foreign types by doing `obj as T`, casting that result to object, and comparing with null. Only then does it hard-cast obj to T. The comment above each check says this is what keeps the hard cast from throwing. The extra (object) cast does not change that guarantee. `obj as T` already yields null for a null or unrelated obj. So I want to drop the cast and leave the plain `(obj as T) == null` comparison, and do the same in every type that carries this pattern.

The cast only matters if T declares its own == operator. In that case the cast is what forces a reference comparison, and removing it would route the check through the operator. That could recurse if the operator itself calls Equals. I still need to check whether any of these types overload ==. Any that do should keep the cast. Tests should pin down that Equals returns false for null and for an object of another type, true for an equal instance, and never throws.